The sweep type that the milling cut counter, the collision testers and the adaptive surface sampler all depend on exposes its members under short names that say nothing: a start point, an end point, a unit direction, path counts and accessors, and two different projection helpers that share one name. The code reads as puzzles and its comments have to refer to the same opaque names. I want the sweep's members to carry names that say what they are, with every caller and comment following, and with no change in behaviour.

Today CollectCuts builds its search range from sweep.sfh, skips triangles whose widened extent falls outside the span from sfh to sfi, asks sfm whether two points from sfo are already covered, and at the end hands each kept path to sweep.sfl. The clamping helper below it reads path points through sfp. Elsewhere, CollisionTester checks |sfj.X| to decide whether a sweep runs along X, CircularProfile turns contact centres into parameters with sfo, and the sampler compares sfs counts and sft/sfu points. Every one of these reads correctly only if you already know what each letter pair stands for.

From how they are used the meanings are fairly clear. sfh is the sweep's start point and sfi its end, since ranges and spans run from one to the other and CheckCircleHit projects onto the line through sfh with direction sfi minus sfh. sfj is the unit direction, because it scales the half-chord offset. sfl adds a path, sfm tests whether a stretch is already covered, sfp evaluates the sweep at a path parameter, and sfr, sfs, sft and sfu are the empty check, the path count, and each path's upper and lower point. So I plan to call them Start, End, UnitDirection, AddPath, CoversPart, Evaluate, HasNoPaths, PathCount, PathUpperPoint and PathLowerPoint.

The awkward one is sfo, which is really two operations under one name. Given three doubles it returns a Vector33, the nearest point on the sweep; given a Vector33 it returns a double, the parameter of that point. A single new name would keep the confusion alive, so I split it into NearestPoint and ParameterOf. That means each call site has to be sorted by overload rather than replaced blindly: CollectCuts uses the point-returning form, while CheckCircleHit and both CircularProfile edge tests use the parameter form. I probably should confirm in the sweep type itself that no other overload of sfo exists before settling on two names.

I considered keeping the old members and adding descriptive aliases alongside them, or just documenting the letters. Aliases would leave two ways of saying the same thing and the old names would keep spreading, and comments cannot fix call sites that still read sfh. Because the type is internal, a straight rename across all callers is possible, and the compiler will flag any use I miss, so all files that touch the sweep have to move together. Comments and doc summaries that mention the old names, such as "the span from sfh to sfi", the worked example about sfh.Z, and the note that sfl never runs during enumeration, need to change too or they will point at members that no longer exist.

I am deliberately leaving other short names alone: path.pzt and pzs, pzx and pzy on the path, triangle.pjr, the box's sfw and sfx, and kue. They have the same problem, but renaming them widens the scope and the sweep is the piece every caller shares. Logic stays untouched; comparisons such as low > End.X, the step / 10.0 tolerance, the Z range of depth plus step or the tool radius, and the clamping of pzt to 0 and pzs to 1 must come through exactly as they are.

Since nothing should behave differently, the useful check is that existing cut counting and collision results stay identical. A test worth pinning down is one that runs CollectCuts on a small fixed workpiece for an X sweep and a Y sweep and compares the path count and path limits against values recorded before the rename, with a separate case that exercises CheckCircleHit so the ParameterOf ordering for the far and near points stays correct.